The agent's per-request metric type is called Action, which collides with System.Action. Hook code such as the WCF begin/end hooks therefore has to spell it Metric.Action everywhere. The shared constants also sit in a namespace, JalveRel.Tool.Constant, that many files import whether or not they use it. I want the metric type renamed to a name that no longer clashes, and the constants reachable as static members of a class. The WCF hook must still create, look up, finish and clear its context action exactly as it does today.

In the WCF hook, the begin path calls Metric.Action.CreateContextAction(app), sets URI and ActionName from the interface and method names, and freezes naming with Metric.Action.NameLevel.Frozen. The ignore path fetches the action from the HttpApplication context and marks it Ignored. The end path records the first error, computes Server through Time.DiffTicks, finishes and queues the metric, then calls Metric.Action.ClearContextAction(). None of this uses anything from JalveRel.Tool.Constant, so that using directive is dead weight here.

The clash with System.Action is probably why every reference is qualified with Metric. I am renaming the type to TAction rather than adding aliases in each file, because aliases would have to be repeated everywhere and the ambiguity would remain. The constants become a static class. Files that really read constants switch to "using static JalveRel.Tool.Constant". Files that only carried the import out of habit, including this hook, WcfHosted, and several message hooks, simply drop it, since an ordinary using directive naming a class would not compile. In this file I only retype the references: the nested NameLevel enum, and the static Create, Get and Clear context-action helpers, all move with the type. The behaviour stays the same.

Other places also need checking: the outer-action hook casts httpContext.Items to the type, and any other direct references or casts must follow the rename. A build is the main check. A focused test should still confirm that a WCF begin produces an action with the "WCF/interface%2Fmethod" name and Frozen level, and that the end call clears the context action.